In FunctionSite, the private field that holds the PaneScope backing the whole object is called `activeUri`. That name is misleading. The field is not a URI and has nothing to do with an "active" location. It is the key/value store that every property reads from and writes into, and the object that `BuildAssembly` hands back. Anyone reading the setters or the wrapping constructor has to work out what it really is. I'd like the field, and the constructor parameter that feeds it, named for what they hold, with no change in behaviour.

FunctionSite wraps a single PaneScope. The parameterless constructor creates a fresh one and seeds `DomainList.dataInstance` with `DomainList.idAvailable`. The other constructor takes an existing PaneScope and pulls three sub-scopes out of it: `rootKeywords`, `lastManager` and `firstLock`. It builds a NetworkAttribute, a ToolboxSet and a StoreCollection from whichever of them are present. After that, every typed property writes back into the same scope. The enum-valued `AllocateSymbol` reads and writes through it, and the three object-valued setters store the child's underlying scope, or null, under their keys. `BuildAssembly` simply returns it.

So this field is the single source of truth for the object. Calling it `activeUri` suggests an address or a current-location pointer. That sends a reader looking for navigation logic that does not exist. The accessor expressions such as `activeUri[DomainList.firstLock]` read as if a URI were being indexed, which makes the setters harder to follow than they need to be. The fix is purely a naming one: call it what it is, a dictionary-like PaneScope.

I'm renaming both the field and the wrapping constructor's parameter, and keeping the `this.` qualification in the assignment. I could leave the parameter name alone and only rename the field. That would mean the constructor body reads from a parameter called `activeUri` while the rest of the class uses the new name. The mismatch would hide the fact that they are the same object. Keeping them identical preserves the existing pattern of parameter mirroring field.

One subtlety is worth checking. Inside that constructor, the unqualified references that fetch the three sub-scopes bind to the parameter, not the field. That stays true after the rename. Since the field has just been assigned from the parameter, both refer to the same instance either way, so nothing shifts. I also want to make sure no local in any property body already uses the new name, because that would silently shadow the field. The locals I can find (`initialize`, `search`, `tableOfContents`, `arr`, `s`, `newAttributeName`) don't collide. The field is private, so callers only ever reach it through `BuildAssembly`, whose name and return type stay as they are. Beyond this class, nothing should need editing, though a quick search for the old identifier is cheap insurance.

I'm deliberately not touching anything else in the file. The odd-looking `AllocateSymbol` logic stays as it is: a missing value defaults to `optChecked`, and the setter derives the stored name from a substring of the enum member's name. The same goes for the inconsistent indentation in one setter and the other field names like `firstNames` and `sessionToken`. Mixing behaviour or broader renames into this would make review harder.

Since no behaviour changes, existing tests are the main check. If coverage is thin, a small round-trip test would pin the contract the field carries. Construct a FunctionSite from a PaneScope with a `rootKeywords` sub-scope, and confirm the NetworkAttribute-typed property is populated. Then set it to null and confirm `BuildAssembly[DomainList.rootKeywords]` becomes null. Also confirm `BuildAssembly` returns the very instance passed in. Together with the parameterless constructor seeding `dataInstance`, that covers the ways the renamed field is read and written, apart from the `AllocateSymbol` getter and setter.